The XML loading helpers in the Aras.Net namespace are full of casts that do nothing: readers are cast to XmlReader or TextReader before being passed on, and plain nulls are cast to StringReader or XmlResolver. The casts make the code harder to read and hide the comments that explain the ownership and fragment-wrapping logic. The wanted outcome is the same helpers without the redundant casts and with no change in behaviour, so that later readers can follow the reader lifetimes and the DTD-prohibit settings at a glance.

The helpers create an XmlTextReader with DtdProcessing set to Prohibit and hand it to XmlDocument.Load. LoadXml and SetInnerXml also create a StringReader, pass it into the XmlTextReader, and then set the local to null. That way the finally block does not dispose it a second time, because disposing the XmlTextReader already closes it. Every one of these call sites carries an explicit upcast: (XmlReader) on the text reader, (TextReader) on the StringReader, and (StringReader) null or (XmlResolver) null on assignments. None of them changes overload resolution. XmlTextReader is already an XmlReader. StringReader is already a TextReader. The null assignments go to variables or properties that are already typed. The casts are only noise.

I'm dropping the casts rather than doing a wider reshape, such as replacing the try/finally pattern with nested using blocks. The ownership hand-off is deliberate and commented, and restructuring it would change disposal order for no gain. The one spot to check is XmlDocument.Load. It has overloads for Stream, string, TextReader and XmlReader, and XmlTextReader is not a Stream, string or TextReader, so a bare XmlTextReader still binds to the XmlReader overload. The XmlTextReader(TextReader) constructor is likewise the only fit for a StringReader argument. The using-declared readers keep their DtdProcessing.Prohibit initializers, XmlResolver is still cleared in both LoadXml and SetInnerXml, and SetInnerXml still copies PreserveWhitespace and still wraps the fragment in the outer element.

Nothing else has to change for this file, though the same cast cleanup is probably wanted in sibling files. Existing tests should pass unchanged. A test worth keeping pins down that SetInnerXml handles a fragment with several top-level nodes or bare text, and that it respects the target document's whitespace setting. Another should check that loading input with a DTD still throws, so the reader configuration stays intact.